The setup UI project no longer builds against the current shared setup library. It should compile again with no change in behaviour. In particular, preparing an uninstall must still build the package list from the settings stored for the existing installation.

When preparing an uninstall, this view model loads the stored package settings for the current instance through LoadSetupinformationenPackageEinstellungen. It then passes them to Engine.ErzeugePackages with the named argument packageEinstellungen. That call is probably what breaks the build now: the parameter name no longer seems to match. The using for IxveNor.Setup.Share.Extensions is no longer needed either, so I drop it. Other files in the project need the same kind of repair: stale usings, ambiguous overloads fixed with casts or using static, and IRegistry in place of RegistryKey.

I could write the argument under whatever the parameter is called now. Instead I pass it by position, with null for the first two parameters. That keeps the call valid even if the name moves again. Its correctness depends on two things I still have to check in the signature. The settings must be the third parameter, and null for the first two must give the same result the defaults gave before. If either is wrong, the uninstall would get a wrong or empty package list. A test should check that PackagesZurDeinstallation is built from the stored settings for AktuelleInstallation.Instanznummer.